Across the interpreter and its standard library, many identifiers are cryptic or misspelled. Examples are the misspelled escape helper `Char2tranfer` on the parser, the `classs` field on views, and locals such as `str0`, `str1`, `sp0`, `v0`, `v1` and `vew`. This makes the code hard to read and search. I want clear, correctly spelled names used consistently everywhere, with no change in behaviour. JSON output in particular must stay byte-for-byte the same.

In the JSON serializer, `toJson` builds array and object text in locals named `str0` and `str1`. It escapes single runes through `Parser.Char2tranfer`, which returns an escape sequence for newline, tab, double quote and backslash, and null for anything else. The misspelled helper is public and static, and `FormStr` calls it too. Renaming it to `Char2Escape` therefore means updating every caller in the same change, or the build breaks. I still need to search the whole project for other uses before I rename.

I am renaming rather than adding a correctly spelled alias. Keeping both names would leave the typo in circulation. For the locals I use names that describe their content, such as `arrJson` and `objJson`. Each local keeps the same scope, so the rename cannot shadow or collide with anything else. The `classs` field is a separate case: it may be used outside `BindClass`, so I should grep for it as well.

A test should pin down the current output. That includes an empty array giving "[]", the trailing ", " being trimmed, object keys having their leading "#" stripped, and a rune holding a quote or backslash being escaped the same way as before.